The comctl32 P/Invoke declarations for ImageList_Destroy, ImageList_AddMasked and ImageList_SetBkColor name their image-list handle parameter m_hIml. That reads like a class field. It should be a plain parameter name, consistent with the other declarations, so the interop code is easier to read and maintain.

Three of the extern declarations, ImageList_Destroy, ImageList_AddMasked and ImageList_SetBkColor, call their first IntPtr parameter m_hIml. The m_ prefix is the field convention used elsewhere in this code, so someone reading a call site or the declaration could take it for an instance member. ImageList_BeginDrag already uses a plain name, himlTrack. I am renaming the three parameters to himl. That is the conventional Win32 name and matches the style of the neighbouring signatures. Only the parameter name changes. Types, order and EntryPoint attributes stay as they are, so marshalling and the native calls behave the same.

A C# parameter name only matters to callers that use named arguments. These externs are private, so any such callers would be in this class, and I should check for named-argument uses of m_hIml here. The related cleanup elsewhere fixes the m_assesmblyName typo and removes two redundant local array variables. Neither affects this file. No new test is needed. The class only has to compile and behave as before.